MainForm in the online installer has several misspelled identifiers: a public method named MoveToPrevoiusPage, a public method named LoadRecources, a background worker field and its event handlers spelled "Recoures"/"Recources", and a local variable called messagejBoxMessage. The wizard pages call these public methods too. The misspellings make the code harder to search, read and extend, and a new caller can easily type the correct spelling and get a compile error. All of these names should be spelled correctly, and behaviour should stay exactly the same.

MainForm exposes MoveToPrevoiusPage, which the back links on several wizard pages call through (ParentForm as MainForm). It also exposes LoadRecources, which one page's next button calls after it greys itself out. LoadRecources drives a BackgroundWorker field named _recouresLoaderBw. It detaches and then reattaches OnRecourcesLoaderBwDoWork and OnRecourcesLoaderBwRunWorkerCompleted, so repeated calls after a Retry do not stack up handlers, and then it calls RunWorkerAsync. The DoWork handler calls ResoucesLoader.GetToolbarCheckFiles. The close-confirmation path builds its prompt in a local called messagejBoxMessage. None of these spellings carries meaning. They are just typos that have spread to every call site.

The fix is a pure rename. MoveToPrevoiusPage becomes MoveToPreviousPage, LoadRecources becomes LoadResources, the field becomes _resourcesLoaderBw, the handlers become OnResourcesLoaderBwDoWork and OnResourcesLoaderBwRunWorkerCompleted, and the local becomes messageBoxMessage. I could keep the old public names as thin forwarding wrappers, but these methods are only used inside the installer, so wrappers would only keep the typos alive. I am changing every caller in the same pass.

The DoWork handler refers to a ResoucesLoader class. Calling it ResourcesLoader means that class itself has to be renamed in its own file, and any other references to it need a look too. Otherwise the build breaks. The page files that call MoveToPrevoiusPage and LoadRecources must switch to the new names in the same change. That includes the comment next to the LoadRecources call, which describes the _accept guard, so it still names the right method. Anything else in the project that references the old spellings probably needs the same treatment. Designer files, resource keys or reflection-based lookups deserve a quick search, though I expect none.

The handler wiring has to keep its order. In LoadResources, the renamed handlers are still removed before they are added, so the guard against attaching them twice on Retry keeps working. The comment above LoadResources still applies as written. RunWorkerAsync still throws InvalidOperationException while the worker is busy, and the page still prevents a second start by clearing _accept. The messageBoxMessage rename leaves the prompt text unchanged: "Уверены?" when IsInstallYandex is set, "Sure?" otherwise. It is still passed to MessageBox.Show with the same caption and buttons.

Since nothing observable changes, the main check is that the solution compiles with no leftover references to the old names. After that, a quick pass through the wizard should confirm three things. Back links return to the previous page and do nothing on page 1. The resource check runs once from the next button and shows the error page on failure, and its Retry returns to page 1 so the check can be started again without duplicate handlers. The close prompt shows the same text as before. A regression test, if added, would pin down that LoadResources can be called a second time after completion without the worker running its DoWork handler twice.